Path smoothing fails to straighten a clear 45-degree diagonal when the line starts on the grid's edge row. With nothing in the way, a path from one corner to the opposite corner comes back as several segments instead of one straight line. This happens in both travel directions.

The line-of-sight check has a special case for exact diagonals, where |dx| equals |dy|. Its purpose is to stop a path from slipping between two touching barriers. In the branch where both x and y increase, it tests the cells above and below p1: (p1.x, p1.y + 1) and (p1.x, p1.y - 1). The branch where both decrease does the same thing with the signs swapped. One of those two cells lies on the far side of p1, away from the direction of travel. When p1 sits on an edge row, that cell is outside the grid. isBarrier probably reports out-of-grid cells as blocked, so the straight corner-to-corner line is rejected.

I am keeping the vertical neighbour of p1 on the side facing the move. I am replacing the far-side check with the vertical neighbour of p2 that faces back toward p1. This still catches a pinch at either end, and it never looks past the segment. The two anti-diagonal branches probably have the same flaw and still need a look. Tests should pin down that an open 4x4 grid gives "0,0 3,3" and "3,3 0,0" as single segments, and the existing barrier cases must still pass.